The gauge scale tick-placement code, and similar spots in the timeline panel and selection code, use placeholder local names such as `num`, `num2`, `flag` and `obj`. These say nothing about what the values hold, which makes the tick-step arithmetic and layout logic hard to review and maintain. The locals should be renamed to describe their purpose. Behaviour must stay exactly the same.

In this gauge file, tick positions come from a relative step. In count mode, `relativeTickScale` is divided by the product of `MajorTicksCount`, `MiddleTicks` and `MinorTicks`. For sub-ticks between listed majors, the gap is divided by `MiddleTicks * MinorTicks`. In both places the product is clamped with `Math.Max(1, …)` so a zero count never becomes the divisor. The product is stored in a local called `num`, which hides that it is the number of steps the span is split into. I'll call it `tickStepCount`, the same name I'm using for the matching linear-scale code, so the two scale kinds read alike.

This is purely a rename. The multiplication, the clamp to at least 1, the division and the use of `number` for the sub-tick offset all stay as they are, and the existing comment about keeping the divisor at least 1 still fits. The same treatment goes to the timeline arrange pass (`carriedRemainder`, `left`, `rowTop`, `width`), the selection event lists, the collection's duplicate index and the event-add loop. Existing tests of tick placement should pass unchanged. A useful check is that a zero `MiddleTicks` or `MinorTicks` still yields a finite step equal to the whole span.